Building a TIN from a large survey is slow: the point-insertion loop spends seconds per build just dropping the triangles whose circumcircle holds the new point. The resulting triangulation is correct and should stay exactly the same, with the same triangles in the same order. Only the time spent per inserted point should shrink, so large surveys triangulate promptly.

For each point, taken in X then Y order, the loop first collects `bad` with a `Where` over `tris` using the circumcircle test against `R2 * (1 + 1e-12)`. It then counts the shared edges among those triangles. After that, `tris.RemoveAll(bad.Contains)` removes them. That last step is the cost: every triangle in `tris` gets a linear search through `bad`, so each insertion does work proportional to the triangle count times the cavity size, and the triangle count keeps growing. I want to make a single pass that applies the same in-circle predicate, removes each matching triangle and appends it to `bad` as it goes. `RemoveAll` visits the elements in list order, so `bad` keeps the order `Where` gave it. The edge counting and the boundary re-fan that iterate `bad` then behave exactly as before.

Building a `HashSet` of `bad` would also remove the quadratic search, but it still scans twice and allocates a set on every insertion, so folding the work into one scan is simpler. The predicate must not change at all, tolerance included. Value-tuple equality means `Contains` also matched duplicate equal triangles, but an equal tuple has the same centre and `R2`, so it passes the test too, and the removal set is unchanged. A test should triangulate a fixed point set and compare the triangle list with the current output, including degenerate and cocircular inputs.